When the detail grid is sorted, for example by clicking the detailid header, pressing Edit or double-clicking a row opens the detail form for the wrong record. Saving can then overwrite a different row. Editing should always load and save the row the user actually selected, whatever the sort order.

Both the edit button handler and the double-click handler take Grid.CurrentRowIndex and use it to index ((DataTable)Grid.DataSource).Rows. They pass that DataRow to frmDetail. CurrentRowIndex is a position in what the grid displays, and a DataGrid bound to a DataTable displays its DefaultView. Once the view is sorted, the view position and the table's Rows position no longer line up. The id comes from Grid[index,0], which reads the displayed cell, so it is correct. The DataRow handed in belongs to some other record, so the form loads the wrong fields.

The fix is to resolve the index through DefaultView[index].Row in both places, so the id and the row come from the same place. I could re-find the row by id in the table, but the view lookup keeps the handlers simple. The test should add two rows, sort the view "detailid DESC", select by view position, and assert both that the loaded field text is the selected row's and that only that row changes.